When the spinner (list-choice) dialog from DialogHelper is dismissed with the back button, the caller should learn that the user cancelled, exactly once, so screens waiting on a choice can reset their state. This behaviour needs an on-device test pinning it.

ShowSpinnerDialog takes a title resource, an array of items, a selection handler, and a second handler that, judging by the call, is meant to fire when the dialog closes without a choice. Nothing in this test class currently pins what happens on a back press. If the cancel handler is never wired to the dialog's cancel or dismiss event, or is wired to both, a caller waiting for an answer either hangs or hears the cancel twice. I still need to check how DialogHelper hooks the second handler.

I want the test to open the dialog on the UI thread through the existing Ui helper against Device.TopActivity. Then it sends "back" through _app.Do and asserts that a counter bumped only by the cancel handler equals exactly 1. The selection handler stays a no-op, so the count shows the cancel path alone. Counting, rather than using a boolean, also catches a double notification.